The asset bundle manager's bookkeeping drifts from reality in three ways. After unloading every bundle, it still lists those bundles as loaded and keeps cached objects that were destroyed. Loading several assets at once silently drops names that no bundle contains, so the results come back shorter than the request and can no longer be matched to it by position. Cache lookups are case-sensitive, although bundles match asset names regardless of case, so hits are missed and unloading a bundle can leave objects cached. All three should behave consistently and predictably.

Today UnloadAllAssetBundles calls AssetBundle.UnloadAllAssetBundles(true), which destroys every object loaded from the bundles. It does not touch loadedAssetBundles or _cachedAssets, and its own comment admits that both keep entries for bundles that are gone. A later lookup can then return a cached reference to a destroyed object, or treat a bundle as already loaded. I will reset both collections right after the engine call. I plan to assign fresh lists rather than call Clear, because I can't rule out that something else holds a reference to the old lists. That is only a guess, and either way the manager's own view ends up empty.

In the batch loader, when no bundle contains a name, the else branch logs through DebugOverlay.LogError and continues. Nothing is added to promises for that name, so the resolved array is shorter than assetNames and its indices shift. Callers almost certainly index the results by position. The fix is to push a promise resolved with null in that branch, so every requested name keeps a slot. The other file also changes its localization check from a null test to a comparison against default(T). That fits with null results now flowing through as ordinary values. One path still needs a look. If a bundle is found but FetchAsset returns null, the code appears to add nothing, which would misalign the results again.

The cache lookup compares cached.assetId to the requested assetId with ==, so a name that differs only in case misses the cache. The bundle itself resolves the asset regardless of case. The unload path makes this worse. It builds names from GetAllAssetNames, which returns lower-cased paths, and matches them against cached object names, so objects with upper-case letters in their names are never found and stay cached. Switching the assetId comparison to an ordinal case-insensitive match fixes both problems. The bundle-name comparison stays exact. Names that contain a dot are still cut wrongly when the extension is removed. I'll update that comment so it no longer claims case is a problem.

For tests, I want to pin down four things. After UnloadAllAssetBundles, no bundles are listed as loaded and nothing is cached. A batch request that includes a missing name returns an array the same length as assetNames, with null at that position. Requesting "Foo" after caching "foo" from the same bundle is a cache hit. Unloading a bundle with unloadAllObjects removes cached objects whose names contain upper-case letters.